The entity types that our client forms use have moved from the PELVETEC.Entities namespace to AKUZ.Entities, and the number-box control PELVETECNumBox is now called AKUZNumBox. The sanatorium doc-info form and the other client forms still refer to the old names. They need to use the new ones so the client project builds again.

CdaSectionDocinfoSanatoriumForm imports PELVETEC.Entities. It declares its document-number field as a PELVETECNumBox and creates it with new PELVETECNumBox(). Once the entities live in AKUZ.Entities and the control is renamed AKUZNumBox, the old using directive and type references no longer resolve. The fix in this file is to point the using at AKUZ.Entities and to change the field's type and constructor call to AKUZNumBox. The same edit is needed in the sibling forms, including any fully qualified references written as PELVETEC.Entities.X or PriteTra.UI.PELVETECNumBox.

I am deliberately keeping the field names, such as DocNumberPELVETECNumBox, as they are. Renaming them would spread into the designer code and any data-path bindings for no functional gain. The class's own namespace, PELVETEC.Client, also stays, because only the entities and the control moved.

Things I still need to check: any other references in the form's remaining code to entity types, which should resolve through the new using. The real test is that the solution compiles and that the form opens in the designer and at runtime with the number box bound as before.